The cluster screen's banners and top bar file no longer line up with the rest of the screen, which has been split into partial files with their own state. The refusal banners for pod logs and resource lists still use the old name for the "container not started yet" refusal and are still drawn in a neutral style. The top bar still reads the switch-context flag through a name the shared state no longer uses. The file also carries stale imports. The screen should build cleanly, and every refusal should read as an informational notice rather than a plain neutral strip.

This part of ClusterScreen builds the inline banners shown when logs or resource lists are refused. For log tabs it switches on `tab.Refusal?.Kind` and returns an `InlineBanner` for `NotStarted` (with a retry action), `Forbidden`, `NotFound` on a workload tab, and plain `NotFound`, all with `BannerKind.Neutral`. The resource-list path has a `Forbidden` case, also `BannerKind.Neutral`, whose text depends on whether the tab has a namespace. `DrawTheTop` passes `Session.Connection`, `Session.Namespace` and `Switchable` into a new `TopView`.

The screen is being broken up. The main partial loses its `Tabs` list and many imports, and a new partial holds the screen's constants and state. The members this file relies on have moved or been renamed with that work. The switch-context flag is now probably a private field, `_switchable`, not a property called `Switchable`. The refusal kind this file calls `NotStarted` is now probably `PodLogRefusalKind.ContainerNotYetStarted`. I still need to check both in the contracts and state files before relying on them. So the fix here is to follow the new names, not to add aliases. A second `Switchable` property that forwards to the field would leave two ways to read one fact, and the state partial is meant to be the single place that holds it.

On the banner style, I want every refusal to use `BannerKind.Info`. A refusal is not an error the user caused. It is the cluster telling us it won't serve this right now: the container hasn't started, access is forbidden, or the object has gone. Info states that more clearly than Neutral. I'll change all four log cases and the list `Forbidden` case together so the refusals stay consistent with each other. If the list switch has other branches, they need a separate look rather than a blanket change. The message keys, arguments and actions stay the same: retry only on the not-started case, and no actions on the others. The order of the arms matters. The `NotFound when tab.IsWorkload` arm must stay above plain `NotFound`, or workloads would get the pod wording. The comment about the capped notice showing only when there is no refusal still holds, because the null branch is not touched.

The imports need a prune. Once the tab list, terminal and diagnostics parts live elsewhere, this file no longer uses Lists, Layout, Text, the Cluster, Contexts, Diagnostics and Terminal application namespaces, the Diagnostics and Events contracts, the Terminal components, or Navigation. Dropping them makes the dependencies of this file accurate and avoids warnings. I'll let the compiler confirm that nothing still needed was removed, since other partials carry their own imports.

For tests, a render test per refusal kind should pin the banner kind to Info, check that the expected localized key is used, and check that retry appears only for the not-started case. A workload tab with a `NotFound` refusal must get the workload wording. The forbidden list banner should use the namespace text when a namespace is set and the cluster text when it is not. A test of the top bar should confirm that `TopView` reflects the current switchable state after it changes.